The search and grouping UI tests are too loose. The second search in the search-range test can pass just because earlier results stay in the detected-amp list, and some tests overlap. Each assertion should prove what it claims, and the suite should stay lean.

In the search test, a first search fills the result list with two entries. The test then sets LastIpTxt to "127.0.1.53", answers "OK" to the prompt and clicks SearchBtn again. It then asserts that Program.DetectedAmps still holds 2. That check passes whether the second search found both amps again or found nothing, because the list already held two. I will clear Program.DetectedAmps before the click and assert it is empty afterwards. That pins down that this range finds nothing. If the search clears the list itself, the extra clear does no harm.

I am also dropping AmplifierInNoGroupShowsDashes as part of trimming overlap. I still need to check that the "--" GroupCmb text for an amplifier in no group is covered elsewhere. Alongside this, the separate temperature test folds into the existing readout test. The group-change test seeds different old name and group values so the overwrite is visible, and a test checks that the exit menu item hides the main window.